During the hug levels, a goal's exit handler resets held state too broadly. Before the hug is complete, any collider leaving either goal clears both the left and right held flags. So a non-player object passing through, or one hand leaving its goal, drops the other hand's hold. Only the player's hand leaving a goal should release that goal's side, so a two-handed hug can be finished reliably.

Right now OnTriggerExit2D in S_GoalBehaviour, while hugComplete is false, sets both heldLeft and heldRight to false and resets the goal's scale and colour. It does this for any collider, whatever its tag. Only the clearing of handli checks CompareTag("Player"). This causes two failures. An untagged object drifting through the right goal wipes the right hold. A hand leaving the left goal also clears the right goal's flag, even though that goal is still held. I plan to require a Player tag in both branches, the not-complete branch and the hugComplete branch. In the not-complete branch I also want to clear only the flag for this goal's side, using isRightGoal. The existing handli comment then needs rewording, since the flag and visual reset and the handli clear share the same condition. I won't add per-goal bookkeeping elsewhere, because isRightGoal already tells me the side.

I'll extend the existing top/bottom hug test to pin this down. The bottom phase starts startHug(4) and continues to part1_h1p3. The right hand grabs the right goal. An untagged "passing" zone spawns over it and then disappears. The left hand moves onto the left goal and then off it. At that point heldRight must still be true. After the left hand grabs and the hug completes, part1_h1p3 should become active.